The scene dump in Program's Show method writes colours the same way in three places: NGUI widgets, renderers and GUIText. Each place has its own copy of the same format string. That repetition makes the output easy to drift out of step. A change to precision or wording has to be made three times, and missing one gives inconsistent lines in the dump. I want every colour in the dump to be formatted in exactly one place. The text written out must stay byte-for-byte what it is today.

Show walks a GameObject tree and appends a description of each node to a StringBuilder. Colours are written in three spots. For enabled widgets it uses widget.color. For a Renderer it uses the shared material's colour, or white when there is no material. For an enabled GUIText it uses its material's colour, or white. Each spot builds its own string.Format call with CultureInfo.InvariantCulture and the pattern "  colour {0:0.##},{1:0.##},{2:0.##},{3:0.##}". The renderer version also folds the position, " at {4:0.#},{5:0.#}", into the same format. Nothing is broken, but the duplication is a maintenance hazard.

I'll add a small static helper that takes a Color and returns the formatted "  colour r,g,b,a" string, and call it from all three spots. The renderer case needs some care. I'll append the helper's result and then format only the position separately as " at {0:0.#},{1:0.#}", still under the invariant culture. I won't give the helper an optional position argument, because that would pull a renderer-only concern into a shared function. For GUIText, the local Color variable goes away and the white fallback is passed inline. For widgets, the local c also disappears. The order of the quoted text and the colour stays the same.

Output must not change. A test should dump a small hierarchy containing a coloured UILabel, a renderer with and without a material, and a GUIText. It should assert the exact lines, including two-decimal colour rounding, one-decimal positions, and dot decimal separators when run under a culture that uses commas.